Every EvdaFen wrapper leaks a GCHandle. LocalWindowShare is one; Call, Endpoint, Participant, Room and the rest have the same problem. At construction each wrapper allocates a weak handle to itself and stores it as native user data, but disposal never releases it. Long sessions that create and drop many wrappers pile up handle-table entries. Disposing a wrapper should give its handle back.

Today the LocalWindowShare constructor calls GCHandle.Alloc(this, GCHandleType.Weak) inline and passes only the IntPtr form to DalmevelLocalWindowShareSetUserDataNative. The GCHandle struct itself is never kept. On dispose, the code zeroes the native user data while objPtr is still valid and then destructs, so native lookups stop reaching the wrapper. Nothing frees the handle, though. A weak handle does not keep the object alive, but the handle slot is still allocated until Free is called, so each wrapper leaks one entry. I could recover the handle with GCHandle.FromIntPtr on the stored native value. That would need a getter call before clearing. Keeping a userDataHandle field is simpler and does not depend on native state.

I free the handle right after clearing the user data and before the destruct call. That way native code never holds a freed handle value. This sits inside the existing objPtr check, and disposed is set afterwards, so Free runs at most once per wrapper. Each generated wrapper needs the same edit. Free is still reached when dispose comes from the finalizer, and freeing a weak handle there should be fine. A test should create and dispose many wrappers and confirm that calling Dispose twice does not throw. It should also check that a native lookup after dispose returns nothing.